The calculator popup does not lay out its keys to fit the editor's font. Its size does not follow the keys either. With a larger or smaller font the key captions do not fit their keys, or the popup is the wrong size for them. I want the keys placed from the font's text size in a fixed arrangement. The memory indicator and the Back, CE and C keys go on the top row, with six columns of four keys below them. The popup should then take exactly the size the keys need, so it looks right at any font.

Right now the constructor sets memory and operand and subscribes to Properties.iChanged, and it does nothing to place the buttons. Nothing ties a key's rectangle or the popup's ClientSize to the text the style draws. I'll add a MapButtons method and call it at the end of the constructor. It measures "sqrt" with Properties.Style.CalcTextSize, which is probably the widest caption. From that it derives a key size of at least 34 by 22, with a 4-pixel gap and a 6-pixel margin inside BorderWidth. The grid keys are indices 0 up to ButtonType.Back. Each key's column is i / 4 and its row is i % 4. Columns after the first get one extra gap so the memory column stands apart. Back, CE and C then share the width of the five right-hand columns, starting where column one starts. The integer division can leave a pixel or two short on the right, which is acceptable.

The popup's ClientSize is computed from the same numbers. Setting it can raise a resize, and that resize may lead back into layout. So I guard with a mapping flag in a try/finally, and set ClientSize only when it differs. I return early if buttons is null, since layout may run before the keys exist. Measuring needs a Graphics, so TextSizeOf creates one and disposes it.

Still to check: PropertiesChanged probably has to call MapButtons when the font or style changes. I also need to confirm that ButtonType.Back really equals 24, because the six-by-four grid assumes it. A test should set a large font and check that no keys overlap. It should check that the last column and row end exactly at ClientSize minus margin and border, and that a small font keeps the 34 by 22 minimum.